The pointer-position enum that the bubble shape control exposes is called ShapePointerPosition. The name is generic: it does not say which control it belongs to, and it reads as if it applies to any shape. Anyone setting the pointer in XAML or code has to know that this loosely named type is the one for the bubble. I want it renamed to BubblePointerPosition everywhere it is declared and used, including the Android renderer, so the name matches the control it configures. How the bubble and its pointer are drawn must not change.

The Android renderer builds the bubble outline as a path. It reads bubbleShape.PointerPosition and tests it bitwise against the enum's Top, Bottom, Left, Center and Right members, so the type is a flags enum. When Top is set, the origin and upper-right points move down by sizePointer. When Bottom is set, the two bottom corners move up by the same amount. That reserves room for the tip inside the view. The pointer is then inserted into the clockwise path either after the top-left arc or after the bottom-right arc. AddBubblePointer repeats the same tests to choose the vertex position, the start angle of the tip arc (225 for top, 45 for bottom) and the direction in which the side curves are shifted.

Nothing in that logic is wrong. The problem is only the name. ShapePointerPosition says nothing about bubbles, so it is hard to find and easy to mistake for something shared by other shapes. The enum's declaration, probably in the shared project next to the bubble shape control, gets the new name. Every reference to it has to follow, or the build breaks. In this renderer that means each place the position is masked: the body-bounds adjustment, the two insertion points in the path, the horizontal and vertical checks in AddBubblePointer, and the corner-shifting branch.

One alternative is to keep the old enum, mark it obsolete and add the new one beside it. C# has no real enum aliasing, though, so two distinct types would need conversions at the property and in every consumer. A per-file using alias would hide the new name without removing the old one. The type is tied to this one control, so a straight rename with every reference updated is simpler. The cost is that callers outside the project have to update their code, which I accept. I still need to search for XAML usages, styles, bindings and any converters that refer to the old type name, because XAML references probably only fail at XAML compile time or at runtime, not in ordinary C# compilation.

The rename only changes the name. The member names and, I assume, their numeric values stay the same. The precedence rules stay as they are: Top wins over Bottom through the if/else-if, and Left wins over Center, which wins over Right. A value with no vertical flag still inserts no pointer. In AddBubblePointer it also leaves pointerRotateStart and vertexPoint.Top at whatever they held before the checks. I keep all of that exactly, because changing behaviour is not in scope.

Other platform renderers, such as iOS if there is one, probably use the same enum and need the same edit. The property declaration on the bubble shape, its bindable property and any defaults that name the enum also need updating. I should check whether the enum's values are persisted or serialized by name anywhere. If they are, that data would be affected too.

For testing, the main check is that the whole solution builds, including XAML compilation, with no remaining references to ShapePointerPosition. After that I want a rendering check: each combination of Top or Bottom with Left, Center or Right should produce the same path as before. A top pointer must still shift the body down by sizePointer and open its tip arc at 225 degrees, and a right pointer must still sit at widthShape - pointerRotation - pointerOffset. A snapshot comparison of the drawn bubble for each combination would catch any accidental change.